The Strategy Finder item on the main window's menu does nothing when clicked. It should open the strategy wizard over the profile that is currently open, using that profile's data and its end-of-day or intraday mode. Any native failure should be logged the way other menu actions log them. A start-up UI test should confirm the wizard really opens and builds its statistics as the current licence allows.

The menu item `mnuStrategyFinder` exists on `mdiMain`. Its visibility is driven through `IOTProcessStatus` via `mnuStrategyFinderVisible`, but nothing handles its `Click`, so choosing it has no effect. I'll add a click handler that creates `OTStrategyWizard2016.CStrategyFinderLib`, calls `Init`, and calls `DisplayWizard(goProfile.IsEODProfile)`. Going through the library's own entry point is probably better than creating `frmStrategyFinder` directly, because the library presumably does its own setup before showing the form. The call goes inside the same `Try` block with `FilterNativeException` and `LogError` that the main form's other handlers probably use, so a native crash inside the wizard is logged rather than taking the host down. The handler uses `goProfile`, so the test must first wait until a profile is loaded.

For the test, `DisplayWizard` is probably modal, which means `Click("mnuStrategyFinder")` blocks until the wizard closes. To handle that, a WinForms `Timer` polls `Application.OpenForms` by full type name until the wizard is visible. It then reads the private `moExperiment` field through reflection, records the column names of `mdtStatistics`, and closes the form so `Click` can return. The test has to set `mnuStrategyFinderVisible` to true before clicking, and dispose the timer afterwards. It should check that "BT ROI" is among the columns and that "BT Profit Factor" is not, which is how the statistics look when the licence gate refuses. If the wizard never opens, `asColumns` stays `Nothing` and the assertions fail, so that case is caught too. The test is named with an `F_` prefix so it runs before the `Z_` exit test. The test project probably needs a reference to `OTStrategyWizard2016` and an import for `BindingFlags`.